The game's end-to-end test suite covers login, the town, settings, webviews and the login-event rewards, but nothing exercises the roulette machine in the town. A regression in spinning, in paying with friend points, or in falling back to diamonds would go unnoticed. I want tests that drive the real client against the test server. Touching the machine should open its screen and hide the town. A spin should grant the prize the server picks and charge the right cost on both sides. A player who can pay neither way should get a prompt and no spin.

The suite already has helpers for walking a character into the town (toTown), clearing pop-ups (dismissMessages), clicking objects by path, reading labels and waiting on UI state. It can also read and change server-side accounts under server.State.Sync, as the login-event test does when it checks Dia. Roulette has no coverage yet. I'll add a small helper that sets the account's FriendPoint before entering the town, dismisses messages, touches the "Roulette" object, and asserts that the roulette window and the start button are active. Both tests then start from the same place.

The spin is random on the server, so a test needs a fixed outcome. I'll set server.State.RouletteSpin to a function that always returns index 7. In the first test I expect item 900026 to land in character.Items. The friend point count should drop from 150 to 50 on both the server account and SaveDataManager's copy, since the label shows a cost of "100". DailyCheckManager.RouletteFPCount should read 1. The result window should show the item. After the player presses OK and closes the roulette window, RouletteUIManager should no longer be created and the town UI should be visible again. I also check that the town UI is hidden while the roulette is open, so the screen swap is pinned in both directions. The roulette namespace has to be imported so the test can reach RouletteUIManager.

The second test covers the fallback. The player starts with exactly 100 points, enough for one spin. After that spin the cost label should read "10", which is the diamond price, and the arrow should be shown. Pressing start again with no diamonds should bring up the message box with a Yes button. I answer No. The server account should then still show RouletteFPCount 1 and RouletteDiaCount 0, meaning the client never asked the server for a second spin. That is the edge I most want pinned: the client has to block the request itself rather than relying on the server to reject it.

The waits matter. The result window appears after a server round trip, so both tests use waitUntil for it. The label and button checks after OK are read right away because they are local state. The second test doesn't fix RouletteSpin, so its prize is whatever the server picks. It asserts nothing about the prize, only the cost and the counters.